When no voice setting has been saved yet, voice starts muted and the Voice checkbox on the settings screen shows off. But tapping that checkbox the first time saves voice as off and keeps it muted, so the tap seems to do nothing, and a second tap is needed to hear voice. The toggle should agree with how voice starts: with no saved setting, the first tap should turn voice on, unmute the voice sounds, and show the box as checked when settings are opened again. Players who already have a saved voice setting should see no change.

Two places in ToggleSettings read the "VOICE" key, and they disagree about what a missing key means. At startup, the code that goes through the objects tagged "Voice" uses PlayerPrefs.GetInt("VOICE"). A missing key reads as 0, so voice is muted. ToggleVoice instead calls GetInt("VOICE", 1). A missing key counts as on there, so the first toggle takes the "turn off" branch, writes 0 and tags Settings_VoiceOff. The existing comments even describe this mismatch. For a fresh player the box looks off, the sound is off, and pressing the box "turns it off" again.

I could fix this from either side. I could make startup treat a missing key as 1, which would unmute voice by default. Or I could make ToggleVoice treat a missing key as 0. The muted default is what players already hear and what the checkbox already shows. Flipping it would change the first-run experience for everyone, so I am aligning the toggle with startup. I will drop the explicit default of 1 in ToggleVoice and reword both comments so they say the two reads match. A player who has saved 0 or 1 takes exactly the same branch as before, so only the missing-key case changes.

The settings test needs to cover the voice checkbox. I will add "Voice" to the Boxes list in the position where it sits in the tap sequence. With nothing saved, the pinned initial state has the Voice box at 0. After the one round of taps, "VOICE" should read 1, the object tagged Voice should have volume 1, and its AudioSource should not be muted. The earlier expectations were 0, 0 and muted, which encoded the bug. After unpausing and reopening the options, the Voice box should now read 1 next to the others.

Other tests in the same run touch unrelated areas: power-up replay, the tenth-frame spare mark, the split stats and transform recording. They do not depend on this. I should still check whether anything else reads "VOICE" with its own default, because a third reader could bring the same inconsistency back.